The world-building code is hard to read and fragile in a few places. Some locals have names that mislead: an instance that can be a fern or a grass tuft is called "bruyere", the banner's coordinates are "k2x/k2z/hk", and the mausoleum's x coordinate is "mk". Worse, the emblem discs on the goblin camp banner take their segment count from the goblin cap, MAX_GOBELINS, so changing how many goblins may exist would silently reshape the decoration. I want clear names and decoupled values, with the world generated exactly as it is today.

In the heath-scattering loop, each pass builds one `Instance` and either makes it a fern and adds it to `t_fougere`, or makes it a grass tuft and adds it to `t_herbe`. Calling it `bruyere` suggests heather, which is neither branch. I'll rename it `ins`, which fits the generic instance it really is. Before I do, I need to check that no other `ins` is declared in that loop or in an enclosing scope. C# rejects a local that clashes with another one in an enclosing scope, so the compiler would catch a clash, but it's cheaper to check first.

In the goblin camp, the standard (mast, banner, emblem) is placed from `k2x`, `k2z` and `hk`. Those names read like a second copy of some "k" variable and say nothing about the standard. I'll use `ex`, `ez` and `he` instead, for étendard. The nearby locals `gx`, `gz` and `hg` follow the same letter-plus-axis pattern, so this matches.

The more important fix is the two emblem cylinders. They pass `MAX_GOBELINS` as the number of radial segments to `J.c_cylindre`. That is a gameplay limit on enemies, not a mesh resolution, so it was probably picked only because its value happened to fit. I'll write the segment count as the literal 20. I won't invent a new shared constant: the other meshes in this file already give their segment counts as literals, such as 8 for the mast and 18 for the ellipsoid.

One thing needs verifying before I commit to 20. If `MAX_GOBELINS` is not 20, the emblem's shape changes slightly. I'll look up its value and, if it differs, use the actual number so the output stays the same. The same kind of value borrowing shows up in the other files being cleaned alongside this one, where `DELAI_GOBELIN`, `RIV_BARRE` and `CHAMP_Z1` are used as plain numbers. So this fits a single pass of decoupling.

In the mausoleum block, `mk` pairs with `mz` but is plainly the x coordinate. I'll rename it `mx` in every use: the axis toward the path, the mound and its obstacles, the entrance position `sx`, the garden centre `jx`, and the hedge ring `hx`. All of these sit inside the braces of that block. Still, I'll check that `mx` doesn't clash with anything in the enclosing method, or with the `hx`, `hz` and `hh` locals inside the hedge loop.

None of this should change what the generator produces. The `rnd()` calls stay in the same order, no branch conditions move, and every coordinate expression keeps its operands. The best test is a determinism check: seed the generator, build the world, and compare the fern and grass instance counts and matrices, the placed meshes and the obstacle list against a capture taken before the edit. A second, small check should confirm the emblem cylinders' segment count no longer tracks the goblin cap. Changing `MAX_GOBELINS` in a scratch build should leave the banner geometry untouched.